In the Converter2010 presenter, two methods, ResetData and the sheet-name lookup, store a value in a local variable only to use it once on the next line. I want those single-use locals folded in so the methods read more directly. Behaviour must stay exactly the same.

Today ResetData fetches the destination list into dstDocListRef, a local of type DstDocumentList, and then assigns that local to View.DocumentList. The sheet-name helper filters Transformation.GetSrcDocumentList() down to ExcelSrcDocument items and stores list[0] in excelSrcDoc. It then returns excelSrcDoc.GetAvailableSheetNames(). Neither local is read again, so both add a line and a name without making anything clearer. I will put each expression straight into its single use site. That is a pure simplification: the same calls run in the same order with the same results. I am keeping the named list local because it states the filtered type, and the two EnableMultipleSheets calls in ResetData stay as they are.

The edge case does not change. If the filtered list is empty, list[0] still throws as before, and I am not adding a guard. Nothing outside these two methods needs to change. A test, if any, should confirm that View.DocumentList still receives the destination list and that the sheet names still come from the first Excel source document.